In the customer Settings screen, the local variable named `btnProfile` is reused for the Payment History button, so the name lies about what it holds for half of its use. `OnCreateView` also keeps a throwaway local. The goal is readable setup code whose names match their contents, with no change in behaviour.

Today `SetUI` stores the profile action button in `btnProfile`, sets its content and click handler, then reassigns the same variable to the button found by `Resource.Id.btnPaymentHistory`. Anyone reading the second block sees `btnProfile.Click += PaymentHistory_Click`, which looks like a wiring mistake even though it is correct. I'll rename the variable to something neutral like `actionButton`. I prefer that to splitting it into two separately named locals because the existing comment already documents that one variable is reused, and keeping the reuse keeps the edit to a pure rename. `OnCreateView` can return the inflated view directly rather than going through an intermediate `view`.

The same pattern exists in the register screen, where `button_member` is reused for the manager button and the click handler calls the sender `b`. I'm renaming those in the same pass (`segmentButton`, `button`) for consistency. The handler's local `button_member` and `button_manager` stay, since they really do hold those buttons. A test or manual check should confirm that each settings button still opens the right screen and that the segment toggle still switches selection.